The third-party distribution path has no end-to-end coverage. When a movie finishes production and the player picks a third-party distributor, the offers window should show each offer's release date and fee. Paging to another offer and submitting it should start third-party distribution. The movie should then release on the date of the chosen offer. None of this is checked today, so a regression in offer generation, in fees, or in release timing would go unnoticed. A scripted gameplay test covering the flow is wanted.

The test class already drives a hosted game run through new game, pre-production and production, and parses the log output. An existing test asserts that a released movie logs a "[PROD] ... [movie-00001] Releasing" line with a given month. The third-party branch of the distribution choice is not exercised. I want a test that chooses "distribution-3rd-party" through DistributionChoiceWindow, assigns a slot and a staff member in the task config, submits, and waits. It then shows the offers panel, calls SelectNextOffer, shows the panel again, and submits through Distribution3rdPartyWindow.

The assertions work from the "show" dumps. Each dump should print one release date field and one fee field under the distribution3rdParty path, so I expect exactly two of each. The fees should be the distributors' 25–45% range, widened by 10 points either way for the negotiator's business skill. That gives bounds of 15 to 55, which is loose enough to avoid flakiness. I also require the "Starting 3rd party distribution" log line.

The release check is the subtle part. Printed dates use invariant "MMMM d, yyyy", but the game calendar uses 28-day months. DateTime arithmetic would give wrong day differences across month boundaries. So I convert both the chosen offer's date (the second dump, taken after SelectNextOffer) and the logged release timestamp into a linear day count, (year*12+month)*28+day. Release happens at the day change that follows the offer's hour, so I allow a difference of 0 or 1 day rather than demanding an exact match. Using the second offer does not confirm that selecting the next offer really changes what is submitted, since nothing asserts that the two dates differ. If they are equal, the first offer's date could slip through.